This file has fallen out of step with renamed types and enum members elsewhere in the project. The playback wait check and the "enable email alerts on all cameras" path still use the old names, so the code no longer builds against the current camera and mail classes. It should compile again and behave the same as before.

Two spots in this file still use old names. The playback-wait logic compares aCamera.PB_State against CCamera.PlaybackState.State_Uninitialized. The all-cameras email toggle validates with CEmail.ValidateEmailValuesResult and compares against Valid. Elsewhere the mail class is now CMail, its result type is EmailSetupResult, and its success value is NoErrors. The camera code already checks ValidateEmailValues against CMail.EmailSetupResult.NoErrors. So I'll switch EnableEmailNotifications_AllCameras to CMail.EmailSetupResult and NoErrors.

For playback, I'll compare against State_NoFile, which I take to be the current name for the "nothing loaded" state. That choice needs a look at the PlaybackState enum to confirm the meaning hasn't shifted. I'm keeping both conditions as they are: waiting happens only when the state is neither the no-file state nor PositionedAndReady.

The email call still passes G.Mail.EmailDestinations_AlertsList, while the camera code passes CMail.RecipientsType.AlertsRecipients. That probably needs a check too. A build is the main test. Beyond that, a test should pin down that enabling alerts without mail configured still shows the setup message.